The startup tests for an expired session and for maintenance wait for the client's regular refresh to bring the server's change and show the game's box. The client does not refresh on a steady timer, so these tests wait out their timeout or fail. The box should appear promptly and every time.

Today the session test sets the session to "gone" on the server, and the maintenance test sets World.Maintenance. Each then polls for the box's btn_ok for up to 10 s. Both count on a refresh every few seconds, as the old Sync (a 3.5 s wait) did. But the client's own Player/updateUserTimeAll request probably goes out only at the day's reset, from UserDataUpdater. So nothing brings the error answer, and the tests depend on timing. I'm having Sync send that same request itself. It waits until the answer arrives, or until a warning or maintenance box shows up, since an error answer shows the box instead of completing. Both tests then call Sync where they used to wait, and go on to check the label and click the box as before.

In the version test's cleanup, I let one frame pass after resetting PlayerLoop.QuitRequested and the client version, before StateManager.share.ToStartUp. That way the restart happens the way a player's new launch would, not inside the same frame. The test should confirm each box's label text (MLString.Text00216 and "Back at noon") right after Sync, with no extra wait.